The renderer sets GPU state with bare numbers. Blend factors appear as 2u, 9u, 7u, 1u and 5u, colour masks as 15u and 7u, culling as 0u, 1u and 2u, and the linear sampler filter as 4u. A reader cannot tell what a call such as SetBlendFactors(7u, 2u) or SetCulling(2u) does without looking up the enumeration, and a wrong digit is easy to miss in review. Every one of these state calls should say what it means by name, in the renderer and in the shader and material code that sets the same states. Rendering output must stay exactly the same.

The renderer's state calls on _stage3DProxy all take raw unsigned literals. SetDefaultStates uses SetBlendFactors(2u, 9u), SetColorMask(15u) and SetCulling(1u). The wireframe overlay uses (7u, 2u) with a mask of 7u, then restores 15u. The light composite and RenderLightsBasic use (1u, 2u). The accumulated point-light pass uses (2u, 2u) with SetCulling(2u), then goes back to 1u. The test-triangle path turns culling off with 0u. The virtual-texture debug view uses (7u, 5u). The blits call SetSamplerState(0u, 4u). Nothing is wrong with the values. They just cannot be read.

One file in this group already calls SetBlendFactors(Stage3DProxy.BLEND_FACTOR_ONE, Stage3DProxy.BLEND_FACTOR_ZERO), so named values are the established style. I'll use names from Stage3DProxy everywhere. For blend factors the mapping is 2 to BLEND_FACTOR_ONE, 9 to BLEND_FACTOR_ZERO, 7 to BLEND_FACTOR_SOURCE_ALPHA, 1 to BLEND_FACTOR_DESTINATION_COLOR and 5 to BLEND_FACTOR_ONE_MINUS_SOURCE_ALPHA. For colour masks, 15 is COLOR_MASK_RGBA and 7 is COLOR_MASK_RGB. For culling, 0 is TRIANGLE_FACE_NONE, 1 is TRIANGLE_FACE_BACK and 2 is TRIANGLE_FACE_FRONT. For the sampler, 4 is SAMPLER_FILTER_LINEAR. I could declare local constants or an enum inside the renderer. That would split the vocabulary, though, and an enum would force casts at every call. Keeping the names on the proxy that consumes them keeps a single source of truth.

I'm keeping the scope narrow. The second argument to SetDepthTest (5u, 0u), the clear flags 7u, and the SetShaderFeatures arguments belong to other enumerations. Changing them here would widen the change without a clear mapping, so they stay numeric for now. The comment in the overlay path saying the overlay "drew with the mask set to 7" still matches the value behind COLOR_MASK_RGB, so it remains accurate.

The main edge case is type. SetSamplerState is fed SAMPLER_FILTER_LINEAR | mipFilter, where mipFilter is a uint. The constants have to be uint, or at least combine with uint without a sign-conversion error, and they must still resolve to the same overloads the literals did. I need to confirm that each constant exists on Stage3DProxy with the expected value and type. Any that are missing have to be added there with the exact numbers above. A mismatch would silently change blending or culling.

The same cleanup reaches beyond this file. The shader classes set sampler state 4u | mipFilter, and one of them restores culling with 1u. The colour-LUT shader sets a 4u sampler. The clear helper restores 0x0Fu, a filter path sets mask 7, and RxActor's shadow plane calls SetBlendMode(1, 9). All of these should move to the same names. In the colour-LUT shader a bare Stage3DProxy probably resolves to the wrong thing inside the game.graphics namespaces, so I'll qualify it there as global::away3d.Stage3DProxy. SetBlendMode takes the same factor values, so passing the blend constants to it should just work, but its parameter type still needs a look.

Since this is meant to change nothing at runtime, a test should pin each named constant to its numeric value: ONE=2, ZERO=9, SOURCE_ALPHA=7, DESTINATION_COLOR=1, ONE_MINUS_SOURCE_ALPHA=5, RGBA=15, RGB=7, NONE=0, BACK=1, FRONT=2, LINEAR=4. A render comparison of the deferred lighting, the overlay and the debug views before and after would confirm identical output.